After recognition recovery, a user-defined plate (for example one given its own thickness) in a stiffened panel can end up detached from the panel that actually sits in the section, or lose its settings. Recovery should keep user edits on plates and stiffeners and leave them owned by the section's panel.

In the recovery path, when a new panel matches an old one, the section swaps in a clone of the new panel via ReplaceEntityAt. It then calls RecoverPanel(oldPanel, clonedNewPanel, ...). So the user's plates stay on the old panel object, which is no longer in the section. The panel in the section carries freshly recognised plates without the user's flags. The fix is to move the old plates and stiffeners, plus the PlatesRemoved and StiffenersRemoved lists, onto the cloned panel. Then I recover that panel against the untouched newPanel. That way the objects the user edited survive and are owned by the panel in the section. I still need to check that AddRange on these collections updates OwnerPanel.

Testing this needs the fake recognition tools to expose a real BeamSectionsFinder. Right now that property returns null, and recovery probably touches it. I'll make it a get-only property built in the constructor over all elements. The test should set IsUserDefined and UserDefinedThickness=15 on the single plate and then run RecognitionRecovery. It should check that both values survive and that plate.OwnerPanel is the section's single panel.